Test method names across the game's test suite carry prefixes like J29_, J30_, J1_ and J20_. These are leftover tracking codes that mean nothing to someone reading a test report or a failing test's name. The names already describe the behaviour under test, so the prefixes only add noise and tie the tests to a numbering scheme that isn't kept in the code. Test names should read as plain behaviour descriptions, and every test should still run and pass exactly as it does today.

Each test in MissionTests begins with an opaque code. Examples are J29_LevelOneReachedThenLandingOnGrafzeppelinFadesInAndChangesScene, J29_EachLevelsGoalSetsNextLevelAndPage and J30_TabShowsMenuPointingSelectsAndSpaceSwitchesViewOrScene. The other test classes use the same pattern: StartTests, FlightTests, CombatTests and HangarTests with J1_ through J32_. The part after the underscore already says what the test checks. The prefix just groups tests by some external numbering that the code never refers to. It is a consistent cleanup of a convention, not a bug.

My plan is to drop the "Jnn_" prefix and keep the rest of each name as it is. I could rename the tests more freely or fold the number into a trait or attribute to keep the grouping. But nothing in the tests uses the grouping, and the class names (Mission, Flight, Combat, Hangar, Start) already split the tests by area. Plain removal is the smallest change and the easiest to review. The bodies, [Fact] and [Theory] attributes and InlineData rows stay untouched. The parameterised EachLevelsGoalSetsNextLevelAndPage keeps its levels 2 through 12.

The edge case is a name collision. If two tests in one class differ only by prefix, stripping it would produce duplicate method names and the build would fail. I need to check each class for this. I also need to look for anything that refers to the old names, such as test filters, CI scripts or docs that select tests by "J29_" and the like. Those would silently match nothing after the rename. No new test is needed. The existing suite should compile and report the same set of passing tests under the shorter names.